Several fire-and-forget hub calls in this communication class (UpdateAddMetadata, ModificaMetadata, ModificaMetadataMasivo) each carry their own copy of the same try/catch that logs a failed SafeInvoke, timeouts included, and swallows it. These copies can drift apart, and a new async void caller could forget the guard. An exception escaping an async void method can take the process down. I want one shared place that defines "invoke, and log on failure without rethrowing" for these callers. Their behavior and log message format should stay as they are today.

Today each of the three async void methods wraps its own call to SafeInvoke in a try/catch. The catch writes an Error entry through IxreNex.Logger.Logger.WriteLog with the text "<method> falló: <message>", the current method from MethodBase.GetCurrentMethod(), and the exception, and then rethrows nothing. The three blocks are copies of each other and differ only in the method name string and the arguments. That duplication is the problem. The behavior itself is what we want: because these are async void, an exception that escapes them cannot be observed by a caller and would surface on the synchronization context or crash the process.

I'll add a private async Task helper that takes the hub method name and params object[] args, awaits SafeInvoke with them, and logs any exception in the same format. Each public method then shrinks to a single await of that helper. I'm keeping the public signatures as async void and not switching them to Task. Their callers probably depend on the fire-and-forget shape, and changing that would spread well beyond this file. The helper returns Task so it is awaited, and its own exceptions never go unobserved. Using the method string in the log text also keeps the messages identical to what they are now.

One detail to note is the MethodBase passed to the logger. Inside an async method, GetCurrentMethod() probably already returns the compiler-generated state machine's MoveNext rather than the public method. After the change it will point at the helper's state machine instead. The method name in the message text still identifies the call, so I accept that. The params expansion also needs care: a List or a nullable Guid passed in stays a single element, and args is forwarded as the array, so SafeInvoke receives the same argument list as before. I should check whether other async void callers in the class have the same pattern and could use the helper too.

A test should check three things. A SafeInvoke failure, for example a timeout, is logged once with the "<method> falló:" text and does not propagate out of the public method. A successful call writes no Error entry. The arguments reach the hub call unchanged and in order.